The audit code spells out durations as bare numbers: 86400 for a day when extending a calculator's Latest boundary, and 3600 or 86400 when reading tier settings. Meaning and consistency depend on each magic number, so day and hour lengths should come from one named shared definition.

When a calculator's Latest is snapped to the log start for startCompare via __Global.GetLogStartForTimestamp and lands somewhere other than startCompare, the code adds 86400 to take in the rest of the last day. This happens in two places: on a new calculator and on result[index]. The tier parsing code multiplies hours by 3600 and days by 86400 in the same way. Because the literals are repeated, a reader has to recognise each one, and a later change could be made in one place and missed in another.

The plan is to use TAuditGlobal.cDate for the day and TAuditGlobal.c1hr for the hour, in both this file and the tier parser. Its value needs to be checked so that it is a day in seconds, 86400, and not a date-typed value. Behaviour should stay the same, so existing tests covering the last-day extension of Latest, and tier values such as multiday_days, should still pass with the same numbers.